The survey toggle handlers in the `Cube` namespace all take a boolean parameter named `isTrue`. That name says nothing about what the value means. These methods are wired to toggle value-changed events, and the value is whether that toggle has just been switched on. Anyone reading or extending the survey code has to work that out alone. The parameter should be renamed across the age, gender and Māori-identity handlers so it states plainly that it is the toggle's on state. Handler signatures and behaviour must stay the same so the existing UI wiring keeps working.

Right now every survey handler, from `OnAgeToggleChangeButtonOne` through `OnIsMaoriToggleChangeButtonThree`, takes `bool isTrue`. Each one sets `surveyAge`, `surveyGender` or `surveyIsMaori` to a fixed enum value only when that flag is set. The logic is fine, but `isTrue` describes the type rather than the meaning. What the callback actually receives is whether the toggle is now on. That matters because in a toggle group, turning one option on usually also fires the callback on the option that switched off. The `if` guard exists so the "off" callback does not overwrite the selection. A name like `isOn` makes that guard read naturally and explains why it is there.

I'm renaming the parameter to `isOn` in all ten handlers and changing nothing else. The types, method names and bodies stay the same. I could fold the ten near-identical methods into one handler that takes an enum argument, but that would change the public method names. Those are probably referenced from serialized event bindings in scenes or prefabs, and changing them could silently break the wiring. A parameter rename carries none of that risk. C# method binding through the editor matches on name and parameter type, not parameter name, so existing hookups should survive. I still want to confirm there is no named-argument caller such as `isTrue: true` anywhere in the project. That would stop compiling after the rename, so I'll search for it. Other files may also use `isTrue` for the same purpose, and I'll probably rename those the same way for consistency.

No behaviour changes, so the existing expectations are the right test. Each handler called with `true` sets its matching enum value. Called with `false`, it leaves the current value untouched. For example, `OnGenderToggleChangeButtonTwo(false)` after selecting Male should leave `surveyGender` as Male.